The local variable `deck` in the month-grouping code has a name that says nothing about what it holds: the ordered, de-duplicated list of month entries. It should get a name that says this, so the code reads clearly. Behaviour must stay exactly the same.

The method takes `gruppe` and filters out null entries and entries whose Monat is DateTime.MinValue. It groups the rest by Monat, keeps the first entry of each group and sorts by Monat. The result lands in `deck`. Then every non-null entry, duplicates included, gets its own AllInZeitraum. That object's Monate are the entries from that list whose Monat falls between von and bis, inclusive. The name `deck` does not describe any of this. `monate` does, and it matches the Monate property the list feeds. Other unclear local names in the project are getting the same treatment, such as `bau`, `gestohlen`, `rohd` and `ziel2`.

This is purely a rename inside one method, with one declaration and one use. It changes no logic or ordering, and it keeps the first-wins handling of duplicate months. `monate` probably does not clash with any other local in that scope, but I should confirm that it compiles. No new test is needed. Existing tests that cover Gesamt and Monate for duplicated and unset months should still pass unchanged.